In this sequence visitor, the local that stores the result of EndsHere(seq) is named bAircut. The name does not say what the flag means: that the sequence reaches the source or target object ("A"). It should be renamed to match its meaning so readers are not misled. Behaviour must not change.

The visitor calls EndsHere(seq) and keeps the result in bAircut. That flag then does three things. It sets _bFoundA, it is passed to ImpossibleOperationDetected, and it goes to TweakArea for each element inside the loop. The comment already explains that "A" marks reaching the source or target object. The name "aircut" does not tie to EndsHere or to that comment, so it is unclear. I will rename it bEndsHere so it matches the method that produces it and reads naturally at each place it is used.

This is a pure rename of a local variable, so every use in the method has to change together: the assignment, the if check, the ImpossibleOperationDetected call and the TweakArea call. Nothing else about control flow or values changes. Other files probably use the same term, and those need a look for consistent naming. No new test is needed beyond the existing ones still passing.